The add-in's forms and the quote server all reach the shared Excel handle by its bare name, ExcelHandle, and count on it resolving to the one instance kept in the RtdGlobal module. That is fragile: if any other symbol with that name comes into scope, these references become ambiguous or bind to the wrong thing, and the QuoteLink form breaks. It reads the current selection, validates the entered addresses and tracks which text box owns focus. Every use should point clearly at the shared instance, with no change to what users see.

QuoteLink uses ExcelHandle by bare name throughout. On load it fills textboxQuoteLinkCellRange from ExcelApp.Selection's A1 address and textboxQuoteLinkPasteCell from ActiveCell. On OK it calls Worksheet.Range on each entered address inside a Try, so text Excel cannot parse shows a message and stops before any saved setting changes. The GotFocus, LostFocus, Activated and Deactivate handlers set bQuoteLinkCellRangeFocus, bQuoteLinkPasteCellFocus and strFormThatLostFocus on the same object. All of this depends on VB resolving the unqualified name to the ExcelHandle member of the RtdGlobal module.

That resolution is implicit. VB promotes module members into the enclosing namespace only when nothing else claims the name. The shared instance is probably named after its type, or something else called ExcelHandle is coming into scope. Either way, a bare reference could bind to the type, or fail as ambiguous. When it binds to the type, instance fields like bQuoteLinkCellRangeFocus would no longer be reached through the object. I need to check how ExcelHandle is declared and what else carries that name, but qualifying every use is correct either way.

I am choosing to write RtdGlobal.ExcelHandle at each use. The code already writes it this way elsewhere: the QuoteServer constructor assigns RtdGlobal.QuoteServer = Me. Staying consistent is better than adding an Imports alias in each form, which would hide where the object lives. Renaming the module field would touch every caller and anything else that assigns it, which is a wider change than the problem needs. Qualification keeps each statement's meaning the same and only pins down the target.

The behaviour must stay exactly as it is. That includes the focus-flag protocol. LostFocus clears a flag only when strFormThatLostFocus is not "formQuoteLink", so a flag survives when the whole form deactivates, for example when the user clicks into the sheet to pick cells. Activated clears the marker again. Those string literals and the comparison stay as they are. The Try/Catch around Range must still run before any stored setting is touched.

The same bare name appears in the other forms, so they need the same treatment, or the build will break unevenly:
- PositionLink, for Selection, ActiveCell, Worksheet.Range and its focus flags
- NewPositionSettings, for the custom-cell check and its flags
- DragDropSettings, in Activated and Deactivate
- Settings, for reading ThrottleInterval and calling SetRTDThrottleInterval, including the restore-default path that applies 200 at once
- QuoteServer, in SetTimer and the OnAutoEnable call

A project-wide search for unqualified ExcelHandle afterwards should find nothing left outside RtdGlobal itself.

For testing, a test should open QuoteLink with a known selection and check that both boxes show the A1 addresses of the selection and the active cell. It should enter an unparseable range and confirm the message appears with the settings unchanged. It should also simulate deactivating the form while a box has focus, check that the matching flag stays True, then reactivate and move focus within the form and check that the flag clears. Finally, a clean build with no ambiguity errors confirms that every reference binds to the shared instance.